The paginated reader for Dynamics 365 Business Central data can keep requesting pages forever. This happens when the server returns an empty page but its IsLastPage flag says more pages follow. An empty page should always end the read, so the task completes instead of hanging.

Right now the do/while loop first sets isLastPage to true when values is null or empty. It then overwrites that whenever resultData.Values is non-null, taking resultData.IsLastPage as the final word. So an empty but non-null Values list with IsLastPage false resets the flag to false, and the loop requests again. A provider that answers every request with the same single response, probably one that ignores paging, would hand back the same empty page each time, and the loop never ends.

I'll make the two conditions combine with OR instead of overriding each other. The empty-page check stays sticky. The server flag can still end the loop early when data is present, and it only counts when Values is non-null. I'll rewrite the comments to match, because they currently describe the override as intended. A test should feed a reply with an empty Values list and IsLastPage false and assert the loop exits after one request. It should also check that a non-empty page with IsLastPage true stops, and one with false continues.